In the bank entry code, the bank's identifier taken from the cmbType combo box is held in a local variable called `num`. That name gives no hint of what it holds, even though the value is written into the `Bankid` column of several rows in `dtBankU`. Anyone reading or changing this logic has to trace the value back to find out what it means. The variable should have a name that says it is the selected bank account's id. Behaviour must stay exactly as it is.

The method reads `cmbType.SelectedValue`, which the comment above it describes as the bank's fn_sysid. It turns that into an int with `Convert.ToInt32`, which throws on a non-numeric value, and stores the result in `num`. That value is later written to `Bankid` in four places. Two are in-place updates on `rowArray[0]` inside try blocks, and two are new rows, `row2` and `row3`, added to `dtBankU`. Nearby locals such as `vctype`, `bildt`, `cramt`, `dramt` and `bankChar` at least hint at their purpose. `num` hints at nothing, so a reader who reaches the Bankid assignments has to scroll back up to learn what is being stored.

I'm renaming it to `bankAccountId`. That name matches the comment's description of the value as the bank's id and reads naturally beside `row["Bankid"] = ...`. I considered renaming it to `bankId` to mirror the column exactly. I prefer `bankAccountId` because the combo box selects a bank account, and the fuller name reads more clearly. This is purely a local rename. The parse, its exception behaviour and each assignment stay the same. Nothing outside the method can see the variable, so no other file needs to change.

The risk is missing a use. I need to check that every remaining `num` in the method is replaced: the declaration and the four Bankid assignments. I also need to make sure no other `num` in an outer or sibling scope is caught by mistake or left pointing at a different variable. The compiler will flag any leftover reference to the old name. There is no new behaviour to test. At most, an existing test of this save path should still show `Bankid` in `dtBankU` equal to the selected combo value for both the update and the insert branches.